The enemy skill decision code in MainGameController does not build against the current character data. The enemy character's Damage and HitEffects tables are indexed by hand kind, but the AI result's combo entries are not plain integers, so the lookups for the characters in cases 2, 12 and 13, and the damaging-combo count, are rejected by the compiler. The enemy skill checks should build and choose skills as they did before.

The AI skill switch reads m_EnemyCharacter.Damage and m_EnemyCharacter.HitEffects directly with AIResult.Combos entries. Case 2 checks Damage of the first combo together with CompleteTurn >= 7. Case 12 fires when that damage is zero. Case 13 checks the hit effect with CompleteTurn >= 5. Another case counts the combos whose damage is above zero. The character's Damage is a uint array and HitEffects is an array sized by SangokuNuts.MAX and indexed by SangokuNuts, so the combo entries are probably SangokuNuts values. C# will not index an array with an enum without a conversion, and that is why these four lookups fail to compile.

I could change the type of Combos to int, or give the character an accessor that takes a SangokuNuts. Either would reach beyond these lookups into the AI result type or the character class and their other users, which still need a look. An explicit (int) cast at each lookup is the smallest fix. It keeps the enum in the AI result, where it documents what each entry means, and it matches how the character class itself sizes its arrays with (int)SangokuNuts.MAX. The conditions, thresholds and EnemySkillPress calls stay as they are. A test should first confirm that the code compiles. It should then pin each branch: case 2 fires only when the first combo deals damage and CompleteTurn is at least 7, case 12 fires only when the first combo deals none, case 13 needs a non-zero hit effect and turn 5 or later, and the counting case counts only damaging combos.